The group folio lines screen shows a wrong balance. It adds up every line's amount regardless of debit or credit, so a payment counts as a charge. The header should show charges less payments, matching the group's own balance, so staff can see what the group still owes.

Right now ShowGroupLines builds a fresh BFOColFolio through WithDB, calls LoadByParent with the group's ID, and prints col.Balance() in the header. Balance sums only ThanhTien, so a payment posted as a credit (its amount in ThanhTien1) is not taken off. I am changing Balance to ThanhTien less ThanhTien1. Even so, the screen still reloads its own lines instead of trusting the group object, so it could disagree with the balance shown elsewhere for the same group.

Instead of patching the local loader, I want the screen to read g.Balance and fill the list from g.ColFolios. That way one place decides how the group's lines load and how they add up. I still need to check that BFOGroupFolio exposes Balance and ColFolios with the same contents LoadByParent gave, and that nothing else depends on the old sum. A test should cover charges of 200 and 50 plus a payment of 150 and expect 100 in the header. It should also cover a group with no lines, which should show 0.00.